On this entry form, pressing F3 or Ctrl+F does not do what users expect. Several unrelated buttons — Add, the issue report button, the WhatsApp message button and the "add precaution" button — all register those same two keys as shortcuts. The result is that a search or find keystroke can trigger one of these actions instead, or the outcome depends on which button claims the key first. None of these buttons should respond to F3 or Ctrl+F. Users should be able to use those keys without accidentally adding a record, opening a report or sending a message.

In the designer initialisation for this form, btnAdd, btnIssueRpt, btnWhatsAppMsr and btnAddPrec each call Shortcuts.Add with DevComponents.DotNetBar.eShortcut.F3 and eShortcut.CtrlF. Four buttons share identical shortcut pairs, and none of them is a find or search action. This looks like a button that was copied in the designer, probably from a search button, with its shortcut settings carried along. So one keystroke is bound to several commands, and which of them actually fires depends on how DotNetBar resolves shortcuts among controls that share a key. That is the cause of the stray actions.

The fix is to delete those Shortcuts.Add calls from all four buttons. I also considered giving each button its own distinct key instead. That would need a new shortcut scheme that nobody has asked for, and every chosen key would need checking against the rest of the form. Removing the bindings fixes the conflict and adds nothing new. Name, Location, Size, Style, TabIndex and Font stay as they are, so layout and tab order do not change. I should remove only the shortcut lines. If I regenerate the designer code, other property lines could get reordered too.

There is one edge case to check. Somewhere on the form, or on its container, there may be a real search control that relies on F3 or Ctrl+F. If so, removing these duplicate bindings should let that control receive the key reliably. If not, the keys simply do nothing on this form, which is still better than triggering an add or a message send. I also need to look through the form's code-behind for any KeyDown handling that imitates these shortcuts for the same buttons. That lives in other code, so I should confirm nothing there still sends F3 or Ctrl+F to these buttons' actions.

For testing, on this form F3 and Ctrl+F must not raise the Click action of btnAdd, btnIssueRpt, btnWhatsAppMsr or btnAddPrec. Clicking each button with the mouse must still work exactly as before. If a search control exists, a test should also confirm it now responds to those keys.